The Excel report form's partial-class files still use the old Solberex form name and reference DBParam and the other structs through JalvaVel.SemperWCF. Those types now live in BelraBex. The form should be renamed to the Suh naming and every partial file moved onto BelraBex so the project builds and stays consistent.

This file is one piece of the partial class SolberexExcelForm. It imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. CRMReport builds its parameter list as List<JalvaVel.SemperWCF.Structs.DBParam> but creates the items as bare DBParam. The struct types are moving to BelraBex.Structs, which is a nested class, so a plain using directive will not expose DBParam. I need `using static BelraBex.Structs` so the short name still resolves, plus `using BelraBex`.

Every partial declaration must carry the same class name, SuhExcelForm. If one file is missed, the class splits in two or fails to compile, so I am updating the sibling files in step. With SemperWCF gone, I am adding JalvaVel.LordaliaWCF inside the namespace. I am also aliasing SdlCache to JalvaVel.SdlCache, because that name probably also exists under the newly imported namespaces and would otherwise be ambiguous. I still need to check that designer files and any callers that construct the form are renamed too. The real test is a clean build, and then the CRM report should still pass @StartDate as DateTime.